Some parts of the report plug-in need to read a stored settings file but have no access to the plug-in services that file reads normally go through. They currently have no way to load it. The settings also cannot record when they were last modified, which worksheets are the defaults, or which worksheets the user has selected. Callers need a simple way to load settings, and these values need to persist.

Today the Settings class holds display and buffering options (TextRowTextColor, UseBufferReading, BufferRecordSize), but nothing about modification time or worksheets. Every file read goes through AppHelper.GetFile, which needs an IAppPluginService. Code that holds no services therefore cannot load a settings file. I could pass the service through every such caller, but that touches many places. Instead I'll add a static loader in the settings namespace that keeps the AppHelper and service from the most recent GetFile call. GetFile registers them itself, so the loader works once anything has read a file. Because every user's client talks to the same host, a shared static reference is acceptable here.

There are three edge cases. If nothing has been registered yet, the loader returns a fresh Settings. If the file is empty or whitespace, which is probably what GetFile gives back when the file is missing, it also returns defaults. If deserializing yields null, it returns defaults too. The new fields need sensible defaults: LastModification starts as null, and both worksheet collections start empty, so older files without them still deserialize. The file now needs using lines for System.Text.Json, Plugin.Shared and the AppHelper namespace.

Tests should pin down that the loader returns defaults before registration and on empty content. They should also check that it reads through the registered store afterwards, and that the new fields survive a SaveConfig/load round trip.